When you hover a worship unlock at the altar, its tooltip shows only the unlock's name and its worship point cost. Players can't tell what they would get for spending the points. The tooltip should also describe the reward, such as the blessing an unlock grants and the stats of its aura, below the name and cost.

Right now BuildWorshipUnlockTooltipContent returns a fixed two-element collection. The first element is a Title with the translated name. The second is a Line with WorshipPointCost, coloured with TextDisabledColor when the unlock is Locked and TextYellowColor otherwise. The unlock already knows how to describe itself through GetDescriptionText, which writes into a StringBuilder, but nothing here calls it. I'll change the method to build a mutable list so I can add to it conditionally. I'll keep the title and cost as they are, fill a StringBuilder from GetDescriptionText, and run the result through TextToUiElementsHelper.ParseString so the same markup other tooltips use gets rendered. That parser needs the Calratec.Text using. StringBuilder should already be available, but that's worth confirming.

One edge case is an unlock with no description. In that case the builder stays empty, and I skip adding the element instead of adding a blank one. A test should load the Ceres blessing unlock ("ceres_unlock:blessing_of_ceres") and gather the tooltip's texts. It should assert that the blessing key and the grid stats multiplier key both appear, which shows the reward and the aura stats actually reach the tooltip.